The oscilloscope window still carries click handlers for opening the FFT and SPD analysis windows. These views are being dropped from the data editing software. Their code-behind should go, so the oscilloscope view no longer offers or opens FFT or SPD windows.

Right now FFTButton_Click and SPDButton_Click each take the OscilloscopeViewModel from DataContext. If vm.FFTOpened or vm.SPDOpened is false, the handler sets the flag and shows a new OscilloscopeFFTWindow or OscilloscopeSPDWindow, owned by this window, so each one opens only once. Since the FFT and SPD views are going away, I delete both handlers outright. Hiding the buttons and leaving the handlers would keep dead code tied to window types we no longer want. The neighbouring handlers, such as LoadFactorButton_Click and the print path, stay as they are.

XAML event hookups are compiled against code-behind methods. So I still need to check the oscilloscope view's XAML and remove any Click="FFTButton_Click" or Click="SPDButton_Click" bindings, or the build breaks. The FFTOpened and SPDOpened flags on the view model, and the two window classes, are probably unused after this and should be looked at for removal. The check afterwards is that the project builds and the oscilloscope window opens without FFT or SPD buttons.